The public static dictionary in the actorshader class that holds parsed shader parameter blocks has a misspelled name, shaerParam. It is hard to search for, easy to mistype, and looks careless to anyone reading or calling the class. The field should have a correctly spelled, clear name. Parsing and lookup behaviour must stay exactly as it is.

Today actorshader keeps two static caches: shaderCache for Shader.Find results and shaerParam, which maps a block name to that block's dictionary of shaderParam entries. loadShaderParam fills it by calling Add when it reaches a "name" line, so a repeated block name still throws. setMatShader reads it with TryGetValue and logs and returns when the name is missing. The typo shows up in the field declaration, in the doc comment on loadShaderParam, and at those two use sites. I am renaming it to shaderParams. The plural matches what the field holds, a collection of parameter blocks, and it avoids clashing with the shaderParam type name that already exists.

Keeping an old-name alias that forwards to the new field would be an option. That adds clutter for a simple typo, so I am doing a straight rename and updating the doc comment too. Behaviour is unchanged: Add still throws on duplicate blocks and TryGetValue still drives the log. Because the field is public static, other files may reference shaerParam, so I still need a project-wide search. The main check is that the project compiles. Loading a parameter file and applying a shader by name should work as before.